The Circul ring's Android handler no longer builds. The shared wearable-type and measurement-type enums are being renamed project-wide to uppercase codes, and this handler still uses the old names for the ring type and for its oxygen-saturation and pulse metrics. The ring should keep working exactly as before: battery, connection state, live readings and cloud uploads. Its uploads should also carry the new ring identifier. They are currently labelled as an idle measurement, but because the ring streams readings, they should be labelled as continuous. Without this, ring data is mislabelled and the Android app cannot ship.

The ring handler uses `WearableTypeEnum.Circul` in several places: to find the stored ring in `WearableHelper.GetWearableFromList`, to check whether the ring was scanned but never bound, and to name the device in the upload. Its live-data and upload handlers look up the `MeasurementValueTypeEnum.SPO` and `MeasurementValueTypeEnum.BPM` entries in `circulInfo.MetricsListValues` and write SpO2 and pulse rate into them. The other handlers, the telteTia oximeter and tensiometer, are moving to uppercase members such as `TELTETIAOXIMETER`, `HEARTRATE`, `PEROXYSAT`, `DIABLOPRE` and `SYSBLOPRE`. So the old members are going away, and this file has to follow.

The mapping follows the other handlers. The ring type becomes `CIRCULRING`. SPO becomes `PEROXYSAT` and BPM becomes `HEARTRATE`, the same pair the oximeter uses for blood oxygen and pulse rate. I considered keeping aliases for the old names so this file could stay untouched. I'm not doing that, because two names for one value would let the handlers drift apart again. A plain rename also lets the compiler find every remaining use.

One change is not a rename. In the upload method, `ProcessDataToSend` currently receives `MeasurementEnum.Idle.ToString()` as the measurement mode. The ring pushes readings continuously while it is worn, so I'm passing `MeasurementEnum.CONTINUOUS` instead. Both the device name and the mode are sent with `ToString()`, which means the strings that leave the app change too. The device name goes from "Circul" to "CIRCULRING", and the mode from "Idle" to "CONTINUOUS". That is probably the reason for the uppercase codes, but I still need to confirm that whatever consumes these events expects the new strings.

The lookups only work if the metric entries are created with the same members. The blocks that build `MetricsListValues` when no ring is stored yet must add `PEROXYSAT` and `HEARTRATE`, not something else. Otherwise every `FirstOrDefault(...).Value` assignment in the live handlers dereferences null. The existing comments already warn about that crash. I'll also check how `WearableType` and the metric `Type` are persisted in the user's scanned and bound lists. If they are stored by name, a ring saved under "Circul" would no longer be found after an update, and `GetWearableFromList` would return null. That null would then make the upload method throw on `circulModel.SerialNumber`. The `using GalreTia.Droid.TelvimexWearable` import is probably no longer needed here, so I drop it.

The remaining uses of the old names have to go in other places too. The oximeter and tensiometer handlers are moving already. Shared code such as `WearableHelper`, `EventHubHelper`, the view models and the XAML converters that switch on these enum values still needs a look. Anything that compares against the old member names or their strings will either fail to build or silently stop matching.

A test should pin down several behaviours. After a first connection with no stored ring, `circulInfo.MetricsListValues` contains entries typed `PEROXYSAT` and `HEARTRATE`. A status-0 live reading writes `Spo` and `Pr` into those entries and sets `IsReadingData`. Loss and no-wear statuses clear both values. `OnBatteryChanged` updates the stored ring found by `CIRCULRING`. The upload passes "CIRCULRING" and "CONTINUOUS" to `ProcessDataToSend`, together with the stored model's serial number and prescription id.